The appraisal history page's constructor takes a parameter named `lst`, which suggests a list when it is really a single `CAppraisal` holding one staff member's details and their appraisal list. The name makes the constructor and its documentation harder to read. Give the parameter a name that says what it is, keep the documented requirements accurate, and leave the page's behaviour unchanged.

The `SubAppraisalHistory` constructor receives a `CAppraisal` and uses it in two places. It builds the name label from `staffno` and `staffname`. It also loops over `appraisallist`, ordered by `year` descending and copied with `ToList`, then over each entry's `scorelist`. The parameter is called `lst`, but it is not a list. The lists are properties on it, so a reader of `lst.appraisallist` could easily think it is iterating a collection of collections. I'll rename it to `appraisal`. That fits the type and reads naturally at every use site. I'm not picking a more specific name like `staffAppraisal`, because `appraisal` is short and clear enough. The same tidying is happening in a couple of other classes, where vague parameter and local names such as `a`, `b` and `where` become descriptive ones.

The rename has to reach every reference. That means the XML summary, which should name `appraisal` so its null requirements still point at the real parameter, the label text, and the `foreach` source. C# callers pass arguments by position, so call sites probably need no edits, but any named-argument call using `lst:` would break and still needs a look. Nothing else changes: the skip rule, sorting and layout stay as they are. A test only needs to confirm that the page still renders the same header and rows for a given appraisal.